After ResetCaches is called on a SatelliteDevice, its OutputSet still returns the lighting groups it had before, even when the lamp bindings or attached DMX out fixtures have changed. A reset should leave OutputSet reflecting the device's current bindings and fixtures.

OutputSet is built lazily. The first read unions the Bindings of every VisibleChildDevices entry with AllFixtures from ChildSubItems, then sets m_HasSetOutputSet. ResetCaches clears m_HasSetBindings and m_HasSetChildDevices, but never clears that flag. So the bindings and child device caches rebuild after a reset, while OutputSet keeps its stale HashSet for good. The simplest fix is to clear m_HasSetOutputSet in ResetCaches alongside the other flags. The next read then rebuilds the set from the refreshed sources. I'm not rebuilding the set eagerly inside ResetCaches, because that would read child data that may not be settled yet and would break the lazy pattern the other caches follow. I'll also update both comments so they no longer say the set is never rebuilt.

A test should read OutputSet, change a child's bindings or attached fixtures, call ResetCaches, and check that OutputSet now holds the new groups. Callers that keep a reference to the old set probably still need a look, since a new instance replaces it.